In the RebusLitere game script, the loops that compare the current book picture's word against the words formed in the letter grid name their loop variable `bullet`. That name has nothing to do with what the variable holds, which is a grid word paired with its list of grid cells. Anyone reading the matching logic has to work out what "bullet" means before they can follow the checks on lit letters. The variable should carry a name that describes its contents. Game behaviour should stay exactly the same.

Right now RebusLitere iterates over KeyValuePair<string, List<GridPoint>> entries in two places, and both loops call the entry `bullet`. The first loop is the one over GetAllGridWords() when a book part is checked. The second is the one over `dictionar` further down, which walks every book image. In each loop the key is compared to `currentBookWord`, which comes from the book part's child name split on '_'. The value, a list of GridPoint cells, is then used in two ways. It is the set of cells excluded when looking for stray lit letters. It is also the list of positions walked when the matched word's letters are updated. None of that has anything to do with a bullet, so the name hides what the entry is.

I'll rename the variable to `gridWord`, because the entry is a word found in the grid together with its cells. I considered giving the key and value their own locals, something like word and cells. That would add lines and change the shape of both loops, so it reaches past a pure rename. Keeping the pair intact and only changing its name leaves `.Key` and `.Value` in place and keeps the edit mechanical.

Every use has to follow the rename: the equality check against `currentBookWord`, the `Contains(new GridPoint(...))` checks in both nested loops, and the loop bounded by `Key.Length` that indexes grids[currentGridIndex] through `Value[i].x` and `Value[i].y`. That last loop assumes the cell list has at least as many entries as the word has characters, and this stays as it is. Inside the second loop the indices are j and k, and the first loop uses i and j. Neither collides with `gridWord`, and since both foreach scopes are separate, reusing the same name in each is fine. Other files in the codebase get similar naming cleanups, but they don't touch this one.

Because this is a local rename, no behaviour should change. The checks worth keeping are simple. The project should compile. A word whose cells are lit with no extra lit letters should still register as a match. An extra toggled letter outside the word's cells should still make the match fail, in both the per-part check and the loop over all book images.